The method that builds the video control's toolbar (the dark grid holding the zoom, fisheye, noise-reduction, snapshot and close buttons) keeps that grid in a local variable with an unclear name, `sox`. Anyone reading or changing the layout has to work out what it is. The variable should be named for what it is, a toolbar, with no change to layout or behaviour.

Today the method creates a Grid with a star leading column, several Auto button columns and a trailing column, plus three rows. It sets a dark background and adds zoomBtn, switchToFisheyeBtn, noiseReductionBtn, the transparent noiseReductionAudioGrid overlay, snapshot and closeBtn, then returns the grid. The name `sox` is unclear and says nothing about the grid's role. The surrounding comments already describe it as the button bar, so renaming it to `toolbar` makes the code match the comments. I'm not extracting anything or restructuring, because the layout logic is fine; only the name gets in the way.

The rename is local to this method, so no other code refers to it. The order of the Children.Add calls has to stay exactly the same. The comment explains that noiseReductionAudioGrid must be added after noiseReductionBtn so it draws on top in the same cell and catches the pointer while audio is off. Renaming every occurrence consistently, including the return, is all that's needed. No behaviour changes, so no new test is required beyond the build succeeding.